Several methods in the column presenter code use local variable names that say nothing about their role, such as a bare "flag" and numbered copies of the type name. This makes the selection-state logic, the pinned-separator loop and the fixed-right-edge resize hard to follow and easy to misread when changing them. I want these locals, and similar ones in the related layout code, to have names that say what they hold. Behaviour must not change: selection visuals, pinned separator states and column widths after a drag should stay exactly as they are today.

The selection-state method computes a boolean called flag. It is true when IsOwnerActive() returns true, or when the columns owner is not IsSelectionFocusAware. The method then uses it to choose between ColumnSelected or CellSelectedWithin on one side and SelectedInactive on the other. I'll rename it isOwnerActive. The name is slightly narrower than the expression, because it is also true when the owner ignores focus. It still reads correctly at both places where it is used: "if the owner counts as active, show the active state." I considered a longer name that spells out the focus-aware case too, but it would make both ternaries awkward, and the expression sits on the line right above.

The pin-state loop has a second flag. It is set to true after each right-pinned presenter, and it is checked together with showPinnedColumnOrRowSeparator so that only the first right-pinned presenter in order goes to "PinnedRightFirst" and the rest go to "PinnedRight". The comment above it already explains this ("the flag records that the first one has been seen"), so firstRightPinnedSeen just says the same thing in the name. The comment can stay as it is, since it still describes the variable accurately. Its own local flag is separate from the selection-state one, so renaming each has no effect on the other.

ResizeToFixedRightEdge is the part that matters most. It uses columnDefinition and columnDefinition1, and which is which depends on the thumb. When the thumb has HorizontalAlignment.Left, this column is the right-hand one and the column at IndexInParent - 1 is the left-hand one. When the thumb is on the right, this column is the left-hand one and the column at IndexInParent + 1, if it is within InternalColumns.Count, is the right-hand one. In both branches the later arithmetic treats the first variable as the left column and the second as the right column. So leftColumn and rightColumn fit. num becomes nextIndex, and num1 becomes rightWidth, because it holds the candidate new width of the right column.

I need to be careful that the rename does not move any assignment to the wrong side. The null guard for the first or last column must still check both neighbours. The shrinking branch must still clamp the left column at 30 pixels, fold the shortfall back into change, and widen the right column only when change is still negative. The growing branch mirrors this: the right column is clamped at 30, and the left column grows only by what the right column actually gave up. The worked example in the comment (40 shrunk by 20 gives 20, so change becomes -10, the width is pinned at 30, and the neighbour grows by 10) has to hold just as before.

The related layout code has the same problem, and I'll rename it in the same way. index2, which is passed by ref as the alternation index into the recursive virtualizing and non-virtualizing layout calls, becomes childAlternationIndex. obj in the extent lookup becomes item. These are all locals, so nothing outside the methods is affected. The ref arguments still have to be updated at each call site.

This is meant to be a rename and nothing else, so tests should confirm that behaviour stays the same rather than add new behaviour. The useful checks are:
- Dragging the left thumb and the right thumb of a middle column keeps the sum of the two widths constant and respects the 30-pixel floor in both directions.
- Dragging at the first or last column does nothing.
- Only the first right-pinned column gets "PinnedRightFirst", and only when separators are shown.
- The header shows SelectedInactive when the owner is focus-aware and not active, and the active states otherwise.